Several OBEX server handlers subtract a bare literal 3 from MaxOBEXPack to size each object chunk, which leaves room for the response opcode and length. This reservation should come from one shared definition, so the handlers cannot drift apart if the response header size changes.

In this file, the image capabilities object and the incoming ImageObject are both built with a chunk size of MaxOBEXPack minus a literal 3. The comment explains this as room for the opcode and the two-byte length. The file, folder-listing and PUT handlers elsewhere do the same thing. Meanwhile the session class already has a private RespHeaderLength constant equal to 3 for exactly this purpose. The value is therefore defined in one place but used by hand in many. I will make RespHeaderLength internal so the other server classes can use it, and replace every MaxOBEXPack - 3 with it.

The arithmetic stays the same, so chunk sizes should not change. The ushort casts stay, and the uint call site needs an explicit cast after the subtraction. The command-splitting code also starts a new command at size 3. That is a request-side header, so it probably should stay as it is. A test should check that chunk sizes still equal MaxOBEXPack minus 3 and that no response exceeds MaxOBEXPack.